In the settings dialog, a Granularity value above 10 is reset to 0.1 instead of being capped at the maximum, so users lose their setting. Separately, when saving settings fails, nothing tells the user and the dialog still closes. Large values should clamp to 10, and a save failure should be reported with the dialog left open.

Both branches that validate the zoom settings check whether Zoomer.Singleton.Granularity is greater than 10, but then set it to 0.1. That does not clamp. It throws the user's value down to what is probably the low end of the range, which looks like a copy slip from the lower-bound check. I make both occurrences assign 10, so an out-of-range value is capped at the limit the condition names. A test should pin that an input of 10 stays 10 and that anything above 10 becomes exactly 10.

The save path writes the language index through XmlReader.Singleton.SetData and updates Translator.Singleton.CurrentLanguage inside a try block. Its bare catch swallows every failure, and this.Close() then runs anyway. I catch the Exception and show its message in a MessageBox titled with the dialog's Title, using the Hand icon, and then return so the dialog stays open for the user to retry. The System namespace is probably already imported for Exception, but that still needs a look.